In the trophies summary code, the three flags named b1, b2 and b3 say nothing about what they track. A reader has to trace each one to see that it stops a bonus line (cells efficiency, pins storage, trophy drop rate) from being added more than once. Give them descriptive names so the loop reads clearly, with no change in behaviour.

Before the foreach over trophyList, three booleans start false. Each guards one summary line in trophiesSummaryText. b1 covers trophies whose IMG is 11 through 19 and adds the cells efficiency line when cEff is above 0. b2 covers IMG 50 through 52 and the pins line when pins is above 0. b3 covers IMG 27 through 28 and the drop rate line when dropr is above 0. Each flag is set once its line is written, so the line appears at most once however many matching trophies there are. The names don't say any of this. I'll name each one after the value it reports: cEffShown, pinsShown and droprShown. Restructuring the loop, for example by checking the ranges once before it, would read better, but it risks changing the order of lines in the summary text, so I'll stick to a pure rename.

All three are locals, so nothing else needs updating. Every comparison, bound and string stays exactly as it is. A useful test gives several trophies from each IMG range and checks that each bonus line appears exactly once. It should also check that no line appears when its value is 0, and that the output text is identical before and after the rename.